The story select screen's choice between the Memorial and Episode tabs does not build. Its check for whether the idol list was left open refers to a type and constant that do not exist. It should compile and keep choosing the tab as its comment describes.

Right now the branch in this method compares `local.storySelectIdolSortOrderData.idolIsOpened` with `LocalSaveData.StorySelectIdolSortOrderData.IdolIsOpenedKind.ON`. Nothing defines that path, so the file fails to compile. The sort-order data class that owns the `STORY_SELECT_IDOL_IS_OPENED_KEY` constant is where the saved value lives. I am giving it a nested `IdolIsOpenedKind` with `ON = 1`, documented as "all tab stores 1, the other tab 0". This branch then reads `LocalData.StorySelectIdolSortOrderData.IdolIsOpenedKind.ON`. I still need to confirm that `LocalData` is the actual enclosing class name. I could compare against a bare `1` instead, but a named constant next to the stored field documents the meaning and keeps writers and readers in agreement.

The logic itself stays as it is. With the value at ON, Episode is chosen only when Memorial has no new stories and Episode has some. Any other stored value, including 0, takes the other path, and ties go to Memorial. A test should set ON with new stories only in Episode and expect Episode. It should also cover the tie cases and expect Memorial.